The shunt settings still name their defaults with the old lowercase `none` members of the filter and shunt-type enums, which are being renamed to meaningful PascalCase names. The settings must compile against the renamed enums and keep the same defaults, so saved settings files do not change.

The `FilterVolt`, `FilterAmp` and `ShuntTypeID` properties carry `DefaultValue` attributes pointing at `ShuntFilterVoltModes.none`, `ShuntFilterAmpModes.none` and `ShuntTypes.none`. Those lowercase placeholders are going away in the enum cleanup, the same cleanup that turns `MqttProfiles.profile0` into `Default` and `SocLimitBasedOnModes.none` into `Shunt`. Once it lands, these attributes stop compiling. More importantly, `DefaultValue` decides which values the XML serializer leaves out of the saved file, so it has to stay on the same underlying value.

For the shunt type, the base value is now `None`. For the two filters, the base member is probably `Live`. I will point the attributes at whichever member now holds the old default value rather than keep an alias to `none`, because an alias would only preserve the confusing name. I still need to check that `Live` and the new `None` really hold the old numeric values. Other code that compares against the old `none` members also has to be updated. A test should serialize a fresh settings object and check that these three elements are omitted. It should also load an existing file that lacks them and check that they read back as the defaults.